The default image processor cannot deskew, remove ruled lines or sharpen. Asking it for any of these steps fails with a not-supported error, so users who pick the default processor lose those preprocessing options, or have to switch to the legacy processor just to get them. The default processor should straighten tilted text the way the legacy processor does. It should whiten long ruled lines on forms while keeping the text. It should also sharpen edges. A test should prove all three steps actually work.

Today `Deskew`, `RemoveLines` and `Sharpen` in the default processor simply throw `NotSupportedException`, so a pipeline that asks for them fails there. The plan has three parts. Deskew converts to gray and hands the image to a `LegacyPreprocessor`, which keeps the straightening consistent with the legacy path instead of adding a second, different estimator. The other two go through a small `Filter` helper. It copies the gray pixels out row by row, so stride padding is skipped, and writes back the result. `RemoveLines` marks dark runs (below 128) that are at least half the row width or column height and whitens them; text strokes are much shorter, so they survive. `Sharpen` applies the 0 -1 0 / -1 5 -1 / 0 -1 0 kernel, clamps to 0–255 and leaves the border untouched. A morphology or Hough approach is possible, but the run rule is simple and predictable.

The test has to pin each behaviour to numbers that follow from those rules. For deskew I draw five 200-pixel bars rotated 4 degrees on a 300×200 canvas and require the longest dark row afterwards to be between 190 and 210. For line removal I draw a full-width 2-pixel rule under the text "Ab". The longest dark row must then be between 1 and 60, and the pixel at row 61, column 200 must be light. For sharpening I use a step from gray 100 to 200 at column 10. Column 9 works out to 0, which is under 90. Column 10 clamps to 255, which is over 210. Column 3 stays near 100.

The work runs inside `Task.Run` with a timeout, so a hang in a native call fails the test instead of stalling the suite.